When an order asks for a random item from a category, the chosen item ignores the category's pool of not-yet-used items. The pool is refilled and trimmed after each pick, but picks are still drawn from the full item list. This means the same item can come up repeatedly while other items in the category are never offered. Picks should favour items that have not been used yet, so orders show variety across a category before anything repeats.

In `DynamicOrderItemCategory.GetRandomItem` the pool `m_UsableItems` is refilled from `m_Items` when it is empty, and the picked item is trimmed from it afterwards. The selection itself happens in `GetLockedItem` and `GetUnlockedItem`, and both filter `m_Items` by `IsItemLocked`. So the pool is maintained but never consulted, which is what the existing comment in `GetRandomItem` admits. The no-repeat behaviour the pool is meant to give never happens.

I'll have both selectors filter `m_UsableItems` first. The pool holds both locked and unlocked items, so it can be non-empty and still contain no item of the requested kind. For example, every unlocked item may already be used while locked ones remain. In that case I fall back to filtering `m_Items`. That keeps both methods returning something whenever the category has a matching item at all, as they do today.

The other option is to refill the pool whenever the filtered subset is empty. That would throw away the remaining entries of the other kind and reset the rotation for them. The per-call fallback keeps the rotation intact. The existing null or empty return when the category has no matching item stays as it is. I also need to update the comment in `GetRandomItem` so it says picks now prefer the pool.

A test should build a category with several unlocked items and call `GetRandomItem` repeatedly. It should check that no item repeats until all have been returned. It should also check that an unlocked pick still succeeds when the pool holds only locked items.